When an update installer has been downloaded and the user exits, the installer is often never started: the program ends before the start happens. The installer should reliably start on exit, and settings should still be saved first.

On exit, frmMain stops talking, stores the window settings, saves the settings file, and then calls cFile.RunFile(RunOnExit). By its own summary, RunFile's BGRun_DoWork runs on a thread-pool thread. So the call returns at once, the program goes on to end, and the process is probably gone before the worker reaches the start. I want a variant that has started the file by the time it returns.

I could wait on the background worker until it finishes, but that would block or need a pumped loop during shutdown. Copying the start logic would duplicate the missing-file and bad-argument handling. Instead I build the Process as RunFile does (shell execute, verb "open") and call BGRun_DoWork directly on the caller's thread with a DoWorkEventArgs. A missing file is still dropped without a log entry.

If an exception escapes, it probably lands in frmMain's Catch, which writes the log. The DoWork summary needs to mention the caller's thread. The test should run the real executable, download the update, exit through the menu, and check that the settings were saved and the installer was opened.